Every set of on-hand setup lists starts a background warm-up thread that never ends, even after the set is disposed, so each set left behind keeps one waiting thread for the life of the process. Disposing a set should end its warm-up thread. Separately, adding or removing a list can leave the saved effective-list position pointing at a different list after a reload. The effective list should survive add and remove unchanged.

Today the constructor starts `warmerProcedure` on a background thread. It loops forever, waiting on `warmerAsserter`, then reads `GetEffectiveList()` without the mutex and runs a warmer. `Dispose` only closes and nulls the mutex, so nothing tells that thread to stop. I can't just set the event and let the loop return, because the thread may be blocked on the mutex or holding it when `Dispose` closes it. My plan is to use `warmerAsserter` as a lock. Inside it, the thread checks whether the mutex is null and returns if so, and otherwise takes the mutex. `Dispose`, under the same lock, takes the mutex, stops any current `warmer`, then releases, closes and nulls the mutex, and sets the event afterward. Creating the warmer under the mutex means a stop either comes first or catches that warmer. `Warm()` should run through a local, probably because stopping could otherwise leave the field unusable.

The same pass fixes `Add` and `Remove`. They change the bindings and save without re-pointing the effective index, so after `OnhandSetupManager.Reset()` a different list can come back. Calling `SetEffectiveList( effective )` before `Save()` fixes that, skipping it in `Remove` when the removed list was the effective one. `Exists` should read through the `EffectiveList` property rather than unguarded `GetEffectiveList()`. Tests should pin these down. After adding lists and resetting, the effective name must stay the same. After a later add and a remove, it must still be "C". A thread-count test should create, warm and dispose 100 sets, then wait up to 10 seconds for the thread growth to fall to 49 or fewer.